The migration handler code carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute on nearly every small member. This includes the static helpers in `HandlerHelper`, the settings loader, the per-route settings getters, and the auto-property accessors on the settings option classes. Nothing about these members calls for inlining to be suppressed. The attributes clutter the code, make trivial one-line getters hard to read, and keep the JIT from optimising hot, tiny accessors. Please clean this up so the members read as ordinary C#. Behaviour must stay the same, including how settings deserialize from JSON.

In `HandlerHelper`, `GetModuleMigrationOptions`, `GetProfileModuleMigrationOptions`, `GetFolderDestinationPath`, `GetItemDestinationName` and both overloads of `GetEmailDestinationParentFolder` each carry `[MethodImpl(MethodImplOptions.NoInlining)]`. These helpers only choose a settings slot or pick a destination over a source value, or match a parent folder. None of them relies on having a distinct stack frame. The same attribute is on `LoadSettings`, on every static route getter such as `GoogleToGoogle` and `ImapToGoogle`, and on each `get`/`private set` of the `[JsonProperty]` auto-properties. I find no reason the attributes are needed, and they stop cheap accessors from being inlined.

I plan to delete the attributes outright and also drop the `using System.Runtime.CompilerServices;` directive in each file, since nothing else there appears to use that namespace. The other route would be to keep the attribute on a few members just in case, but nothing in these members depends on frame identity. Probably nothing uses `GetCallingAssembly` or stack walks in them, though I should search the project to confirm. So removing all of them is cleaner than leaving a partial set. Method bodies, null fallbacks and property initializers stay exactly as they are, so this is a pure annotation change.

Deserialization is the part to watch. The properties keep their `[JsonProperty]` attributes and private setters, and the defaults stay in place: 1 for `ConcurrentUsers`, 100 for `UserListPageSize` and `UpdatedJobAfter`, the four-entry `CategoryOrder`, and new `ModuleMigrationOptions` instances. Newtonsoft should still populate them the same way. A test should deserialize an empty JSON object and check those defaults, then deserialize a populated one and check that the private setters take the values. The `HandlerHelper` null fallbacks need their existing checks as well, for example `DestinationPath` null falling back to `SourcePath`.